The table definitions still build their columns the old way: a per-type data-properties object plus a row of unnamed positional arguments. This one, for rcmfollowupworklist, is out of step with definitions that already use the newer metadata style. Its columns and table need to be declared in the current form, with each column's role spelled out by name. The schema it describes, including names, types, widths and the "dranerel" trailing argument, must not change.

Today initTableDef for rcmfollowupworklist creates each column with objects like IntegerDataProperties or CharDataProperties(50L), followed by property name, two booleans and a number, all positional. Reading "false, false, 0" tells nothing without checking the constructor. The five columns (rcmworklistnum, rcmworklistname, rcmsource, active, rcmdataprovidertype) have no primary key, and the table has no indexes. The same migration is happening in the sibling tables such as rcmfwlpanel, rcmfollowupacttask and rcmfollowupworklisttask. Since this file has to be done too, I copy their form: a name and DataType constructor, an optional size, and Property, IsPrimary, IsIdentity and MaxNumKey set by name. The TableDefinition call now takes a DbSpace argument ahead of the type, so I pass DbSpace.None.

The indexed tables hoist the columns into a local variable so IndexDefinition can refer to columns[0]. Here the index array is empty, so I keep the inline array and leave IndexDefinition[0] as it is. The char widths move from 50L to 50, and integer columns get no size. To check this, a test should compare the old and new definitions and confirm the column names, types, sizes and properties are the same, that every column has IsPrimary false and MaxNumKey 0, that there are no indexes, and that the table name and "dranerel" have not changed.